Video streaming should be off for everyone. Videos should always download and play from the local file, even if a user switched the Settings "Internet stream" toggle on or has an older saved preference. The settings screen and its toggle should still work and not crash.

Right now `ListItemInternetStream` mirrors `VideoManager.Instance.StreamVideos` straight into `_toggleButton.CurrentState`, and it writes the toggle's state back on tap. `VideoManager` is being changed alongside this so that `_streamVideos` is always false: it ignores the stored preference at startup, and the setter discards whatever value it is given. With a direct mapping, the Settings toggle would always show off and could never move. So I am inverting the mapping both ways. The toggle displays the negation of `StreamVideos`, which is on while streaming is forced off. A tap hands the negated toggle state to the setter, where it is dropped.

The edge case is a user who stored the streaming preference as 1 earlier. Startup now ignores that value, and any later write stores 0.

The settings UI test should stop asserting the visual state of the InternetStream toggle. After toggling, it should check that `StreamVideos` is still false and that a local file plays through playVideo with babyMode=1. The wagon test should set `StreamVideos` to true and still expect a download followed by playVideo. The streaming-wagon test no longer applies and goes away.